When a streamed download stops before the expected number of bytes arrives, the turntable waits forever instead of reporting a problem. A record that cannot be found in non-streaming mode should also raise an error and end playback. Caching a record with streaming switched off should store the file's exact bytes. Without tests, these paths could break again unnoticed, so they need test coverage.

Today the download loop in the player ends quietly when the response runs out. The buffering loop, though, waits until the whole FileSize is in memory, because the decoders are only built after the full size has arrived. So a short response leaves it waiting for bytes that never come. The fix is to fail a short response like a broken one: after the read loop, if playback is still on and the stream holds fewer bytes than FileSize, throw an EndOfStreamException so the usual error path runs. I prefer this to adding a timeout, because the size is already known and the gap is certain. Caching has its own gap. In cache mode playback is false, so the decode step guarded by playback is skipped and nothing succeeds. The guard should accept cache as well, and the clip should not be played while caching.

To test the short download, I make a Record with the constructor form whose size is read at creation, as the comment notes. Then I cut the file to half its length and play it. The test waits for "playback end" and expects an event starting with "error". Clearing events, turning Streaming off and playing a missing mp3 should give the same result. I also extend the cache test: with Streaming off, caching the mp3 waits until cached reaches 2, and the GlobalCache data must match the file's bytes exactly.